The player-profile protobuf contracts mix hexadecimal and decimal field numbers in their ProtoMember attributes. For example, nameItalic is 0x17, battleFieldLoses is plain 40, and battleFieldEscapes is 0x29. The doc comments then have to translate between the two. This makes the wire layout hard to check against a schema, and it hides gaps and out-of-order numbers. I want every field number in these messages written in decimal, with comments that state the plain number. The encoding must not change: each field keeps exactly its current tag, so we stay compatible with peers.

Right now the ProtoMember attributes in TPlayerPublic and the message after it use hex literals for most tags and a bare decimal for a few, such as battleFieldLoses at 40. The compiler sees only integer values, so the wire format is correct. The notation is the problem. The doc comments have grown to compensate. They say "0x13 = 19", "0x21 = 33", and "0x24 (36) is declared before 0x23 (35, clanMoney)". One whole summary on battleFieldLoses exists only to explain that decimal 40 sits between hex 0x27 and 0x29. Someone comparing these classes with a .proto schema or a peer's definitions has to convert every number by hand. That is where an off-by-sixteen mistake would slip in.

I'll write each tag as the decimal value it already has and change nothing else. The behaviour stays identical because the integers do not change. 0x17 is 23, 0x1d is 29, 0x2c is 44, and so on. Name, IsRequired, DataFormat and DefaultValue stay as they are on every member. I also won't reorder properties. The existing comments already say that source order doesn't affect the wire, and moving things around would make review harder for no gain.

The comments need the same care as the code. Each one that quotes a hex number gets the decimal form. Where a comment gave both forms, such as "0x11 = 17 and 0x12 = 18" or "0x1a to 0x1d (26-29)", it collapses to the single decimal statement. The point it makes stays: fields 7 and 22 are unused, 30 is unused before adGetRubyAvailableAt, 9 to 16 are absent in the second message, and 36 is declared before 35. The battleFieldLoses summary only explained the hex/decimal mix, so it has no purpose once everything is decimal, and I'll remove it. The other summaries stay because they describe real layout facts: the separate nameTag and nameTagID fields, the long type of coinSupplyGiftLevel, and the unrelated dead fields.

The main risk is conversion error, so I'll check each value on its own terms. 0x10 through 0x12 are 16 to 18. 0x13 is 19, 0x15 is 21, 0x17 is 23. 0x18 through 0x1d are 24 to 29. 0x1f through 0x27 are 31 to 39. 0x29 through 0x2c are 41 to 44. A single wrong digit would silently send that field under another tag, or collide with an existing one. protobuf-net would probably reject a duplicate tag, but a number moved into an unused slot like 22 or 30 would go unnoticed until a peer dropped the data.

This message also has members not touched here, such as the one between friendshopPoints (39) and fastHuntingAvailableAt (41). They still need a look to confirm they are already decimal, so the file ends up consistent. The same goes for the earlier low-numbered fields. No other file should need changes, since the tags themselves stay the same.

For testing, I want something that pins down the tags independently of the notation. A reflection test could read every ProtoMember on TPlayerPublic and the second message. It would assert the exact name-to-number map, no duplicates, and the known gaps at 7, 22 and 30. A round-trip test helps too. Serialize an instance with non-default values in every field, and compare the bytes with those produced before the rewrite. Matching output is the real proof that peers see no difference.